The About dialog's meter always reads the fixed value "1.048596", whatever state the app is actually in. It should display the same health figure the rest of the app reports. Then the dialog reflects real status instead of a decorative number that can mislead users.

Right now the AboutDialog constructor builds a MeterPlate 440 wide and 104 high and sets its Meter.Value to a hard-coded "1.048596". The dialog ignores any real state. Elsewhere the app already computes a health value, and the meter is the natural place to surface it. I could compute the figure inside the dialog or add a second formatter here. That would duplicate logic and risk the About screen drifting from what other views show. So I'll read HealthReport.MeterValue from RalmeRex.Host.Ui.Lab and add that using directive.

I still need to check that MeterValue is a string, or at least fits the Meter.Value setter. I also need to check what it returns before a report has been produced, because the dialog may open early in startup. It should be cheap and must not throw on the UI thread. A test should confirm that the meter text equals HealthReport.MeterValue when the dialog is created, and that it no longer equals the old constant.